Two null-handling bugs in the product library cause crashes. Saving a new product that has alternate manufacturer part numbers but no manufacturer throws. When opening a connection or executing a reader fails, a NullReferenceException hides the real error and the connection is left open. Both paths should handle the missing objects cleanly.

When a new product is inserted, the loop over AlternateManufacturerPartNumbers passes newProduct.Manufacturer.ManufacturerID to ProductAlternateManufacturerPartNumberInsert. If Manufacturer is null, that throws partway through the insert. I'll pass 0 when there is no manufacturer and keep the existing ID otherwise. I should check that ProductAlternateManufacturerPartNumberInsert, and whatever stores its result, treat 0 as "no manufacturer" and don't need another sentinel.

In the finally block, currentDataReader.Close() runs unconditionally. The existing comment already states the problem: the reader stays null if Open or ExecuteReader throws. In that case Close raises a NullReferenceException that replaces the original exception, and the connection-closing code after it never runs. I'll guard the call with a null check, which is the same pattern already used for currentDBConnection just below, and update the comment. Tests should cover two cases. First, inserting a product with alternate part numbers and a null Manufacturer. Second, a failing connection open, where the original exception should reach the caller and the connection should end up closed.